Buying something in the shop currently does nothing for the player. The purchase goes through the store, but the hints, ad removal or mode unlock they paid for are never added to their saved items. The shop screens also have no simple way to start a purchase by store product id, to hear whether it succeeded or failed, or to restore past purchases. A paid purchase should deliver its item and save it before the rest of the game reacts, and a cancel should be told apart from other failures.

Right now IAPManager only offers Purchase(IAPProduct, callback), which hands the product to the module and passes the IAPResult back to whoever asked. Nothing between the store and the player's data turns a success into an item. Every dialog would have to look up the item, update ItemInfoObject and save on its own. The shop knows products by their store id string, which the item master holds as IdUnityIAP, so a purchase by string fits the callers better than building IAPProduct values in the UI.

I'm adding a Purchase(string productId) overload. It converts the id with IAPProductIdConverter and wraps the existing call. On Succeed it grants the item, then raises OnIAPPurchaseSuccess. Granting first means listeners already see the updated and saved ItemInfoObject. Any other result raises OnIAPPurchaseFail with a PurchaseFailureReason: UserCancelled for Cancelled, Unknown for everything else, so the UI can stay quiet on a cancel. Grant finds the entry in IAPItemMaster by IdUnityIAP and switches on its category. Hint adds the count read from Extra. RemoveAds sets the flag, calls AdWrapper.DisableAds and logs the purchase event. UnLockMode adds the StageMode parsed from Extra. It then calls Save. I'm also exposing Restore as a pass-through to the module.

IAPItemMaster is a public field, so GameManager has to assign it right after initializing the manager. If the field is unset, if no entry matches the id, or if Extra does not parse, Grant throws, and the success event never fires. Those are data mistakes that should show up loudly. Tests should check that a success grants the right category and saves before the success event. They should also check that a failure grants nothing, and that Cancelled maps to UserCancelled while other results map to Unknown.